When the player's speed level rises, the speed boost is supposed to happen once per level. Right now the level-up branch keeps firing every frame after the first increase, and stale speed state carries over into a new run. Each level-up should apply exactly once, and every run should start fresh.

In the update path I read `GameController.I.PlayerSpeedIndex` and compare it with `m_beforeSpeedIndex`. When the stored index is lower, I recompute `m_AddPower` as `m_Speed + playerSpeedIndex*AddSpeed` and run the max-speed handling if it goes above `MaxSpeed`. The stored index is never updated inside that branch, though. So once the level goes above its starting value, the condition stays true on every later frame. The recompute, and the max-speed handling that follows it, run over and over instead of once per level change. The fix is to record the new index as soon as the branch is entered. Then only a real increase triggers it again.

The initialization routine already resets `m_AddPower` to `m_Speed`, the position and the camera. I also need to reset `m_beforeSpeedIndex` to 0 there. Otherwise a restarted run keeps the previous run's high index and misses its level-ups. I still need to check that `PlayerSpeedIndex` itself goes back to 0 on restart in the other code. A test should confirm three things: a single level change causes exactly one recompute, the max-speed branch fires only once, and after a reset the first level-up is detected again.